The background sync timer actions have no test coverage. Client caching, DNS summary caching and the reset of temporary policies all run unattended against the console and the host database. A regression in any of them would go unnoticed until a partner saw wrong data or a policy that never reverted. I want tests next to the existing sync test that drive each timer action end to end against the lab console and a seeded host. They should pin down which rows each action touches, which it leaves alone, and when it should do nothing at all.

The test class already has one fact that checks the `LastSyncError` setting after a sync. It builds a host with `Lab.Reset(schema: true)`, seeds it, saves credentials and opens `Lab.Console()`. I'll reuse that setup for three more facts. Each creates a `Sync2`, calls `Initialize(host)`, fires a named action through `host.RunTimerAction`, and calls `Decommision()` before its final assertions. Calling `Decommision` first probably lets any work the action started finish or flush before I read the tables.

For "CacheClients" there are two behaviours to prove. The first is the in-progress guard. I set `CacheClientsInProgress = 1` on the plugin settings row, mark only ClientID 2 with `SyncNow`, and clear every `LastSync`. After the first run, client 2's `LastSync` must still be empty and the in-progress flag must read 0. The guard should skip the work but still clear the flag, so a stale flag can't block syncing forever. I want that recovery captured. The second run should then sync client 2 only. That means `LastSync` is set and `SyncNow` is back to 0 for client 2, client 1's `LastSync` stays empty, and endpoint data lands in the skystatus table. `HostName` "beta-pc2" for ComputerID 4 comes from the lab seed, and the in-progress flag ends at 0 again.

For "CacheDNSSummary" I insert a row for site-alpha with Recency 7, dated ten days ago, before running the action. Afterwards exactly two rows should remain. Recency 1 has 1200 requests dated yesterday, and Recency 2 has 900 requests. The stale row must be gone. One edge case is the date. I compare against `DateTime.UtcNow.AddDays(-1)` formatted as yyyy-MM-dd, so the test assumes the action records UTC dates. That assumption needs checking against the action before I rely on it, because a local-time date would fail near midnight. Checking only the count and the Recency-to-requests pairs for the second row keeps the test from over-specifying.

For "PolicyReset" I need the console to hold an endpoint on a temporary policy. `Lab.Console` takes a seed callback, so I set the second endpoint of the first site to "pol-alpha-strict". I insert two temporary policy rows, built with `UTC_TIMESTAMP()` so the comparison stays in one clock. Computer 1 expired an hour ago. Computer 2 expires an hour from now. I also add a consolegsm row for computer 1. After the run, the console state for that endpoint must read "pol-global-ws". Computer 1's row should be non-temporary and named "Global Workstation". Computer 2 should still be temporary on "Alpha Strict". The `commands` table should hold exactly one entry: ComputerID 1, command 7001, parameters "true". That proves the unexpired row queued nothing. The joined-string assertion over all command rows catches any extra command.

I considered asserting through the plugin's model classes instead of raw SQL. The timer actions write rows directly, though. Raw scalars and rows test what ends up stored and don't depend on mapping code. The Cast and Select over `DataRow` need `System.Linq`. I still need to confirm the file already imports it. If it doesn't, I'll add the using.

These facts share the "database" collection state with the other test classes. Each one therefore starts with a full reset rather than relying on order. While I'm in the file, I'll also move the class closing brace so the new methods sit inside the class.